Date placeholders of the form "[Sys.Datum+N]" only work when N has exactly two digits. Letters that use "[Sys.Datum+7]", "[Sys.Datum+100]" or "[Sys.Datum+07]" do not get the right date and can hang serial-letter generation. Any number of days should work.

Right now the loop reads the offset as the two characters after the '+' using SubstringSafe, converts them with ToInt32, and then rebuilds the placeholder text from the parsed integer to pass to Replace. That only works when the integer prints back exactly as written. With "[Sys.Datum+7]" the two characters are "7]", and with "[Sys.Datum+100]" they are "10". With "[Sys.Datum+07]" the value prints as "7". In each case the rebuilt string probably matches nothing, so s never changes. IndexOf then keeps finding the same placeholder and the while loop never ends.

My plan is to take the text between '+' and the next ']' and use that same text for both parsing and replacing. That way each pass is sure to consume the placeholder it found, leading zeros included. A placeholder with no closing ']' makes that IndexOf return -1, and Substring would then throw. I'm leaving that open, but it needs a decision. Tests should cover one-, two- and three-digit offsets, a leading zero, and several placeholders in one text.